The Windows Update cache reset reports success even when it did not actually move the cache folders aside. Rename failures are silenced so the update services always start again, but that also means a locked or stubborn SoftwareDistribution or catroot2 folder produces a "caches were reset" message while nothing changed. The reset should report failure when either folder is still in its original place afterwards, without giving up the guarantee that the services are restarted. Separately, the pending-restart scan opens two registry keys and never closes them. Those handles should be released.

ResetCache builds a PowerShell script that sets $ErrorActionPreference to Stop and stops wuauserv, bits and cryptsvc. It then renames SoftwareDistribution and catroot2 with a timestamp suffix, each with -ErrorAction SilentlyContinue, and starts the services again in reverse order. Success depends only on the process result. The silenced renames are deliberate: a failed rename must not abort the script while the services are down. The side effect is that a folder which could not be renamed, for example because something still holds a handle in catroot2, leaves the script exiting cleanly. The user then sees "Windows Update caches were reset" when no reset happened.

I want the script to learn whether the renames worked and still restart the services no matter what. I could drop SilentlyContinue and wrap the renames in try/finally. That changes the control flow more than needed and would make a folder that is already missing count as an error too. A simpler check is whether the original paths still exist after the renames. Test-Path with both literal paths returns an array of booleans, which I capture in $left before Start-Service. After the services are up, if $left contains $true the script exits with 1. The services always restart first, and the exit code carries the failure. I'm assuming Command.Run maps a nonzero exit code to Success false, which probably holds but is worth confirming. The failure message already says preserved folders were not deleted, which stays accurate because the script still never deletes anything. The exit braces have to be doubled inside the interpolated C# string.

There are edge cases. If a folder was missing to begin with, Test-Path returns false and the reset counts as successful. That matches the current tolerance. If Start-Service itself throws, Stop preference ends the script before the exit check, and the run fails anyway. If the rename succeeded but Windows recreated the folder before Test-Path ran, the result would be a false failure. That seems unlikely with the services stopped. The doc comment needs one more sentence explaining that a folder left in place fails the result after the services restart.

In ScanAsync, the pending-restart check calls OpenSubKey twice and only compares each result to null. The returned RegistryKey objects are dropped without being disposed, so the handles wait for finalization. I'll assign them to using variables named required and rebootPending, then compute pending from them. The behaviour stays the same: either key existing means a restart is pending, and the values inside are still not read. The comment above stays correct.

Nothing else in the file needs to change for these two fixes. The success and failure messages and the order in which the services are stopped and started stay as they are.

For tests, the script string is the practical thing to pin down. The Test-Path capture should come after both renames and before Start-Service, and the exit 1 should come after Start-Service. A real run on a test machine with one folder locked should return a failed ToolResult, with all three services running afterwards. The registry change needs only a check that pending is still true when either key exists and false when neither does.